The Controls unit still carries a whole window-creation and lookup path that is not part of what this library actually supports. It includes a global creation-control slot, a first-message window procedure, a handle-to-control table and its lookup, an anchor table per alignment, drag globals and a window-class converter. The type declarations for alignment, anchors, bevels and the IWinControl interface are being dropped elsewhere. These leftovers now mislead readers and will not compile against the trimmed type set. The unit should expose only the state and helpers that are really in use, and its static initialization should stay intact.

Today the unit's static initializer builds InitProcDelegate around InitWndProc. It also fills AnchorAlign with one TAnchors combination per alignment value. InitWndProc depends on a public static CreationControl being set just before a window is created. On the first message it binds that control to the handle, swaps GWL_WNDPROC to the control's FHandle.FObjInstance and gives an ID-less child its own handle as ID. It then lazily creates ControlHash, stores the control there and forwards the first message by hand. FindControl reads ControlHash back. DragControl and DragObject sit beside the other drag globals, and WndClassFromWndClassInfo copies a TWndClassInfo into a tagWNDCLASS.

The need comes from the types these members lean on. TAnchors and TAnchorKind are going away, along with TAlign, the bevel types and IWinControl. With TAnchors gone, AnchorAlign cannot even be declared. The creation hook is also fragile: whichever control sits in CreationControl when the first message arrives gets bound, and any mistake in the ordering ties the wrong control to the handle. I would rather drop this path entirely than keep a half-supported version of it. I don't want to leave InitWndProc in place with only AnchorAlign cut. That keeps a global-state protocol that nothing in the trimmed surface is meant to drive, and FindControl would keep returning results from a table that only that protocol fills.

So I take out CreationControl, InitProcDelegate, AnchorAlign, ControlHash, DragControl, DragObject, InitWndProc, FindControl and WndClassFromWndClassInfo, plus their initializers. Everything else in the initializer stays as it is: SupportsAnimateWindow set to false, DefaultDockTreeClass, WindowProcDelegate wrapping Windows.DefWindowProc, and the two IMM32 flags. Mouse, NullDockSite, NewStyleControls, CaptureControl, DragInternalObject, DragCapture and DragStartPos also stay. The small helper just above the removed converter, the one that wraps a WndProc in an eb instance and returns its delegate, keeps its body and return.

The tricky part is what still refers to these names. IsVCLControl stays, and it probably looked controls up through FindControl or ControlHash. I need to check its body and give it a lookup that no longer touches the table. Any other callers of FindControl, of the CreationControl handshake, or of DragControl and DragObject in the drag code need a look across the project too. So does anything that registered window classes through WndClassFromWndClassInfo. I should also check that nothing reads AnchorAlign by indexing on an alignment value. That table only worked while its element order matched the alignment enum.

The other pieces of this cleanup fit alongside it. The variant helper loses its Extended-double implicit conversion. Its DBNull conversion is renamed to op_ImplicitToDBNull, and the AnsiString conversion now goes through AnsiStrToStr. There is also a new SysUtils unit with lazily read platform facts. None of that touches this unit directly, but the whole set has to build together, so I compile everything at once and do not trust a partial build.

A test should pin down a few things. The static initializer still runs cleanly, with WindowProcDelegate non-null and forwarding to DefWindowProc. DefaultDockTreeClass and the IMM32 flags keep their initial values. IsVCLControl still answers for a handle after its lookup is reworked, so I will check it against a handle the library owns and against a foreign one. Beyond that, the best check is that the project compiles with no remaining reference to the removed names.